Two calls in UIClass, scheduling a timed notification (addTimeNotification) and opening a web view (ShowWebViewActivity), run Android Java bridge code on every platform except the macOS editor. On iPhone, the Windows editor or desktop builds they fail or throw. They should do their work only on Android and quietly do nothing elsewhere.

Today both addTimeNotification and ShowWebViewActivity test Application.platform against RuntimePlatform.OSXEditor and go ahead whenever it is something else. They then build an AndroidJavaClass for com.unity3d.player.UnityPlayer and fetch currentActivity. That rules out only one editor. An iPhone build, the Windows editor, a standalone player or a test host all fall through into the JNI path, which cannot work there. I'd rather state the one platform where the bridge exists than list the ones where it doesn't.

So I'll flip the check to require RuntimePlatform.Android. Every other platform then returns without effect, and callers need no changes. The loaders elsewhere are being made platform-aware in the same spirit, so this matches. Other uses of AndroidJavaClass in this class or nearby probably have the same guard and still need a look. A test should drive a flow that calls one of these off Android and assert that no exception is logged.